A path with more than one MoveTo comes out wrong. Take two separate open lines, each begun with its own MoveTo. When the path is printed, or drawn through its System.Drawing form, the second MoveTo is ignored and a stray line joins the end of the first segment to the second. Each MoveTo should start its own figure, and ClosePath should return to the start of the current figure. Multi-figure shapes such as glyph outlines or disjoint strokes need this to render correctly.

Today both Path.Playback and ToNative handle MoveTo only while bHasPath is false. The first MoveTo records x0/y0, calls graphics.MoveTo or gp.StartFigure, and sets the flag. Any later MoveTo only updates xr/yr. The target never hears of the new starting point, so the next LineTo continues the existing figure from where the last one ended. That draws the connecting line. Because x0/y0 stay at the first MoveTo, ClosePath also closes back to the wrong place. The existing comment says this was deliberate, but it is wrong for disjoint subpaths. I'll drop the guard in both places so every MoveTo resets x0/y0, calls MoveTo or StartFigure, and sets bHasPath. I'll also fix the Playback summary to say "the figure's MoveTo". The "no open figure starts one at the current point" behaviour for LineTo/CurveTo stays as it is. Consecutive MoveTos will probably produce empty figures, which I expect to be harmless. How each IGraphics implementation handles repeated MoveTo still needs a look.

The test should cover both routes with two horizontal open lines at y=10 and y=50. For the printing Graphics replay, which converts points to pixels, it checks that a pixel on the scaled first line is dark and that a pixel at (67, 40), which the joining segment would not cross, stays white. For ToNative under GDIPlus it checks that (30, 10) is dark and (30, 30) stays white.